The attached behaviour that links UI elements to device parameters misbehaves in three ways. When an element's parameter changes, the old parameter's read and write completion handlers stay registered, so stale handlers pile up and react to the wrong parameter. Elements marked to ignore context still have their completions filtered by context, so they miss updates. The static setter for error decoration information takes a device parameter instead of the decoration type, so it cannot be used correctly from code. All three should work as intended, so that elements track only their current parameter.

When the attached parameter property changes, the handler tries to unregister the previous parameter's callbacks in its OldValue branch. But it casts args.NewValue, not args.OldValue, so it unregisters from the new parameter, or from nothing. It also passes writeParameterCompleteAction and readParameterCompleteAction to the unregister calls. Those are probably delegates built fresh in the same handler call, so they are new instances and are not equal to the ones registered earlier. Either fault alone means the old parameter's DeviceShell keeps calling into the element after rebinding.

To unregister I need the exact delegate instances from the earlier registration. I could rebuild them as static methods with stable identity, but the callbacks probably capture the sender and the property, so they have to stay closures. I will keep them per element in a static ConditionalWeakTable keyed by the DependencyObject, holding a dictionary from DependencyProperty to the read/write pair. The table holds keys weakly, so it does not keep detached elements alive. Keying by property handles an element that carries more than one such attached property. On registration I store the read action at index 0 and the write action at index 1. On unregistration I cast OldValue, look up the pair, pass index 1 to UnregisterWriteCompleteAction and index 0 to UnregisterReadCompleteAction, then remove the entry.

Edge cases: if OldValue is not a DeviceParameter, or nothing was stored for that property, I do nothing. GetOrCreateValue may then leave an empty dictionary behind, which is harmless. When NewValue is a DeviceParameter I overwrite the stored pair. If OldValue was set and NewValue is null, the entry is removed and nothing new is stored. One thing still needs a look: whether DeviceShell's unregister methods match delegates by equality.

The completion callback checks GetContext(sender) against CurrentContext and returns early on a mismatch. Its comment admits this happens even when IgnoreContext is set, which makes the flag useless on this path. I will run both early-return checks only when GetIgnoreContext(sender) is false. After that, CurrentContext is still cleared to null either way, as before. So an ignoring element can consume the pending context. I am leaving that behaviour alone here and will only reword the comment.

SetErrorDecorationInformation takes a DeviceParameter while its getter returns ErrorDecorationInformation. SetValue on ErrorDecorationInformationProperty would then get the wrong type, so I will change the parameter to ErrorDecorationInformation. Callers that pass a DeviceParameter will stop compiling, which is what I want. Tests should check four things. After rebinding an element from parameter A to B, completing a read or write on A no longer touches the element, and B still does. Rebinding twice leaves only one active pair. An element with IgnoreContext set handles a completion whose context differs from CurrentContext, and one without it still ignores it. The typed setter stores a value the getter returns unchanged.